Several collection classes (the user groups, the code/name lists, the user and group rights) each carry their own copy of the same plumbing: a SortedList keyed by each object's Count, with Add, Remove, RemoveAll, Count and enumeration, plus hand-built stored-procedure commands. The copies have already drifted, for example in how a duplicate Add is handled. I want this plumbing in one shared place, with the group collection behaving as it does today, so fixes apply everywhere at once.

Today BSColNhom inherits BNHBaseDataClass, implements IEnumerable and keeps its own SortedList. Add catches a duplicate-key exception and shows it in a MessageBox under Title. Remove takes ByRef Object and calls mObj.Count() late-bound. RemoveAll, Count and GetEnumerator just wrap the list. LoadAll builds a SqlCommand from TableName & "_Load_All" on DBWork and sets CommandType.StoredProcedure. BLColMaTenParent and BSColPhanQuyenNguoiDung repeat the same members almost word for word, except that their Add does not catch. I am putting the shared part into a generic BNHColByCount(Of T). It takes a key function in its constructor, so each class passes Function(x) x.Count. It keeps mCol Protected because LoadAll, LoadByParent and SaveByParent still work on the list directly. I am choosing BSColNhom's message-box Add as the shared behaviour. That means the other two now report a duplicate instead of throwing, and their callers still need a look. The command setup moves to the Procedure("_Load_All") helper, which the other collections use as well.

The one edge case is Remove. BSSubFunction.DeleteUsers passes a user, not a BSNhom, so the inherited Remove(T) would not take it. I am keeping a Remove(ByVal Object) as an Overloads member that removes by the late-bound Count, as before. A test should check that enumeration follows Count order, that adding a duplicate Count shows a message and leaves the list unchanged, that Remove with a user object drops the entry under that Count, and that LoadAll still calls BS_DMUC_Nhom_Load_All.